The demo level's ice-pick trigger is a father-walks-in trigger box, and tests rebuild that same trigger by hand in several places: sound layers, cold zones, beckoning. The copies already drift apart. One skips the box size, one never starts inactive. Tests should build their triggers exactly the way the level does, so any change to the trigger carries through to all of them.

Today Picks in DemoLevel builds the whole trigger inline. It creates an inactive GameObject at PicksX with a trigger BoxCollider of size (1, 2, 4), a PlayMakerFSM whose "Wait" state moves to "Grant" on "Triggered", and an OnCharacterEnterTrigger set to the father, and then activates it. The plugin action tests, skill tests and character tests each copy this. The Beckon copy drops the box size and the sound-trigger copy never deactivates the object first, so they are not really testing the level's trigger. I'll factor the shared part into an internal static helper on DemoLevel. It takes a name, an x and a target state, and it returns the FSM while the object is still inactive.

I return it inactive, with the caller adding the target state, so each caller can attach its own actions, such as ActivateFreezeMechanic with fields set or two sound layers, before any component wakes. A helper that took a list of actions would be less flexible. Picks then becomes a three-line caller. Each test helper is replaced, and each caller must remember to call SetActive(true). The existing tests for ice picks, beckon, freeze and sound layers should keep passing and pin down this behaviour.